When the machine's host name resolves to only one address, clicking the "get local IP" button crashes with an index-out-of-range error, because it always reads the second address. It should fall back to the single available address so that the field still fills in on such machines.

Right now btnGetLocalIP_Click resolves the host name with Dns.GetHostEntry and reads AddressList[1] in two places. The first is when localIP is still null. The second is when CheckIPValid rejects the current localIP. On a host with only one address, that index doesn't exist and the handler throws. The doc comment even says the host must resolve to at least two addresses, so this is a known constraint and nothing guards it. I'll compute the index once: 1 if the list has more than one entry, otherwise 0. Both reads will use that index, and the comment will describe the new behaviour.

I'm keeping the preference for the second entry when there are several, because the current behaviour seems to rely on it. I'm not going to switch to, say, picking the first IPv4 address. An empty AddressList would still throw at index 0, and that case probably needs a separate look. A test should show that one address fills mtxtIlocalIP with that address, and that two or more still pick the second.